A string rule such as a batch name's maximum length does not reliably get its bound from the company file's business-rule values. The result is that a 300-character report batch name should be refused, but that is not guaranteed. Rules should take the field length the policy gives for that type and property. Looking that up should stay cheap now that every rule registration asks the policy.

GetRuleInfo handles rule names that end in "_StringMaxLength". It strips that suffix to get a property name. On every call it runs typeof(EntityBase).Assembly.GetTypes() and filters to concrete EntityBase subclasses that implement an interface named typeName. It then picks the first matching property that carries a MaxLengthAttribute. The validation manager is about to call this for every business rule it adds, falling back to the company file's BRVPolicy. Scanning the whole assembly each time becomes a real cost.

The set of concrete entity types is fixed for the life of the process. I will compute it once in a static Lazy<Type[]> and keep only the interface-name match per call. Building a dictionary keyed by interface name would also work, but the array keeps the existing lookup order and the FirstOrDefault semantics unchanged. Lazy gives thread-safe one-time initialisation.

ReportBatch.BatchName needs [MaxLength(255)] so that ISAPIReportBatch resolves a length. A test should check that a 300-character name is refused on BatchName with ValueTooBig.